Crash analytics records can carry a grouping value, but the telemetry client drops it. When a crash analytics entry is sent, the value used for grouping never reaches the API. When crash analytics rows are read back, it is missing from the returned records. As a result, reports cannot group or aggregate crashes by that value, even though callers set it and the models on both sides hold it. The client should carry the grouping value through both the send path and the read path, exactly like the numeric, string and binary values.

The send path builds `CrashAnalyticsSendRequestAPIModelNew` by copying each field of `u_CrashAnalyticsSendRequestModel.CrashAnalytics` by hand: `ValueNum`, `ValueStr`, `ByteData`, the message fields and the rest. The read path turns each API row into a `CrashAnalyticsModel` through one long object initializer. Neither path mentions `ValueGroupBy`. The models already have that property, since it is the value the caller wants to group by, so it is silently lost on both paths. The comment above the read-side initializer warns about exactly this: any field added to both models has to be added here too, or it is dropped without any error.

Because both models already expose `ValueGroupBy`, the fix is two more field assignments, following the existing pattern. On the send side I add a line next to `ValueStr`, with a Slovak comment to match the neighbouring ones. On the read side I add `ValueGroupBy = dataCrashAnalyticsAPI.ValueGroupBy` to the initializer, between `ValueStr` and `ByteData`, so the order matches the model. I could replace this manual copying with a reflection-based or mapper-based copy. But it would change behaviour for every field and add a dependency just to fix one missing property. Keeping the explicit one-to-one style keeps the change small and easy to review.

Edge cases are few. If the caller leaves `ValueGroupBy` unset, its default is sent, just as happens today with `ValueStr` or `ValueNum`. On read, rows whose stored grouping value is empty come back with the default. Whether the property is a string or something else, copying it directly keeps its type and does no conversion, so no new null handling is needed beyond what the neighbouring fields already rely on.

Nothing else in this file should need to change. Since I'm not touching the model classes, I still need to confirm that `ValueGroupBy` exists with compatible types on the request model, the API model and the API row type. The serialized name sent to the server also has to match what the server expects. Otherwise the value will still go missing, only further along the way.

A test should set a distinctive `ValueGroupBy` on a crash analytics send request and assert that the API request model built from it carries the same value. For reading, it should feed an API row with a known `ValueGroupBy` through the conversion and check that the resulting `CrashAnalyticsModel` has it. Ideally a round-trip test would also compare every property of the two models by name, so that the next field added to both cannot be forgotten in either copy without a failing test.